Calling StartSilentDownload does nothing today. Files that the lists mark for later download never arrive in the background, so they are still missing whenever they are needed. Starting the silent update should queue every such file and download it in the background, following the current pause state, without duplicating a file that is already pending.

StartSilentDownload has an empty body. The rest of the module already tracks request downloads through m_RequestDownloader and m_RequestResInfoMap, and FileListModule can return the delayed files through GetDelayDownloadFileInfoList. I plan to create the silent downloader on first use with CreateDownloader(GetSilentDownloaderCount()), so it saves where the request downloader saves. Then I queue each delayed file, skipping any that is already in m_RequestResInfoMap or m_SilentResInfoMap, and record a ResInfo with a null callback for each one. After that I set m_IsSilentUpdateWorking and m_StartTime, start the downloader only if it isDone, and apply m_IsPause through SetSilentDownloaderIsPause. If a file is already pending on the request side, I leave it there rather than moving it.

m_StartTime uses Time.time, but the request-idle tracking uses Time.realtimeSinceStartup. Mixing the two clocks would break comparisons between them, so I switch m_RequestDownloaderLastActiveTime to Time.time as well. The test host now advances game time in step with real time. Tests should pin down three things: the delayed files get downloaded, a second call adds no duplicates, and pausing holds the downloads back.